The list-selection helpers wrap each item's Text in a redundant string conversion before comparing it to sTekst. This clutters the matching code and suggests a type mismatch that doesn't exist. Simplify the comparisons while keeping matching behaviour exactly as it is.

These helpers loop over Lista.Items and set Lista.SelectedIndex on the first match. In the bPelny branch and in the plain overload, a match is exact equality with sTekst. In the other branch it is a case-sensitive Contains, and an empty sTekst matches the first item. Each check first passes Lista.Items[i].Text through Convert.ToString. Text is probably already a string, for example a list item's Text property. In that case the conversion does nothing: Convert.ToString on a string returns the same reference, and null stays null. So I can compare Text directly without changing behaviour.

A null Text would already throw in the Contains branch, and == handles null the same way either way. I should still confirm that Text really is typed as string in this project. If it were object, Convert.ToString would turn null into an empty string, and dropping it would change matching. A test should pin down exact versus partial matching, case sensitivity, and the empty-string-selects-first rule.